The studio's simulation commands are inconsistent in two ways. Any command that looks up a pallet (sim-pallet, and the command that shows or sets a pallet's next cell) repeats its own null check and "no pallet N" error inline. That makes the message easy to let drift between commands. The sim-tool-offset command calls the robot check by hand, while the other commands that need a robot use the shared wrapper. I want every pallet lookup to fail the same way, with the same message, and every robot-dependent command to require a robot the same way. No visible behaviour should change.

Today sim-pallet and the pallet next-cell command each call simulation.GetPalletInfo(n) and follow it with `?? throw new ArgumentException($"no pallet {n}")`. sim-pallet then checks `.A == null` to reject a pallet that has not been set up. The next-cell command keeps the result and prints NextCellNum, SumCellNum, GetNextRowColNum() and CurrentCellNum. Separately, sim-tool-offset is a plain lambda that calls RequireRobot() first and then runs. The WithRobot helper in the same class does exactly that wrap, and sim-pallet already uses it.

The duplication is the problem. The throw-on-null is the same text in two places, and a third pallet command would probably copy it again. I'll add one private helper next to WithRobot that returns the Pallet or throws the same ArgumentException, and have both call sites use it. I'm keeping it as a thin method that returns the object, not a wrapper in the style of WithRobot. The callers need the Pallet value itself, and the pallet number is parsed from different argument positions in each command. For sim-tool-offset I'll simply wrap the existing body in WithRobot.

The order of operations needs care. In the next-cell command, the lookup still happens after ResetNextCellNum or SetNextCellNum, so a missing pallet is reported in the same place as before. In sim-pallet the lookup stays before the switch, so a missing pallet or one without A still fails before any move starts. The exception type and message text do not change, and neither does the "not set up (sim-pallet-set)" message. For sim-tool-offset, RequireRobot still runs before UpdateToolOffset and the pose print, because WithRobot calls it before invoking the body. The return type of GetPalletInfo is probably Pallet, since the next-cell command reads those members from it. The helper's declared type has to match, which I should confirm.

Tests should pin down a few things. An unknown pallet number for sim-pallet and for the next-cell command should raise ArgumentException with "no pallet N". A pallet without A should still give the InvalidOperationException. sim-tool-offset with no robot should fail the same way the other WithRobot commands do, and with a robot it should still print the updated pose.